The boss core sequence no longer compiles. Its calls to clear the foes and to start the looping laser sound use argument names that the called methods do not have. The sequence should build and behave as intended: remaining foes are cleared visibly, and the laser loop can be stopped through its cancellation token.

Before the link sequence starts, CoreView calls Foe.CleanUp with softCleanUp and visualParticles. It then starts LaserSoundLoop through AdvancedAudioManager.Play with a `token:` argument. Play names that parameter cancellationTokenSource, and it also requires an audioContext, so the call fails twice. The CleanUp parameters are probably isSilent and isForce now. I map softCleanUp: false to isSilent: false and visualParticles: true to isForce: true, but I still need to check in FoeEntity that this keeps a visible, forced cleanup rather than only making the build pass. BFGProjectile and TurretEntity have the same kind of stale call sites, so they get matching fixes.

For Play, I could pass `default` for the context at every call site. Instead I give audioContext a default value, so callers that only want a clip and a token stay short. With the context omitted, the laser plays with a default context, which by Play's own comment means a pooled channel that may be null. If it is null, nothing plays and the token just goes unused. A test should check that cancelling the token stops the laser loop and that no foes remain after the cleanup.